The string-table tests check that ids map back to the right strings, but not that each string lands in a proper hash bucket and chain. A string like "ab", whose hash wraps past the sign bit, could be bucketed wrongly without any test failing.

The test already builds the table, checks that every id in each row resolves through GetStr to the expected cell text, and then writes the tables to a zip. Nothing looks at the hash side. A bucket index computed from a hash that has wrapped negative is the kind of mistake that still lets GetStr by id work while lookup by text quietly breaks. "ab" is the case I care about, because the test's own premise is that its hash crosses the sign bit.

I'll add the check to this test instead of writing a new one, since the loaded table is already here. For "ab", "cd" and "hello" I'll resolve the id with FindStr and assert that GetChainCount for it is greater than 1, meaning the bucket really holds a chain that includes that id. Both methods need no changes here, though I still need to confirm that GetChainCount counts what the comment assumes. A wrong bucket index should then fail this test.